The subscription formatters still build their IDs from the old BeaconEvent and AapMessageType enums and pass raw device ids into event constructors. Client protocol message IDs and subscription event types are now used instead, and events expect a typed device identifier. Move the riser mode statistics formatter, like its sibling formatters, to the current identifiers so it compiles and routes correctly.

RiserModeStatisticsUpdatedFormatter passes BeaconEvent.RISER_MODE_STATISTICS_UPDATED and AapMessageType.RiserModeStatisticsUpdated, cast to ushort, to its base constructor. CreateEvent hands dto.DeviceId straight to the RiserModeStatisticsUpdated constructor, followed by DaysActive and DaysWet. The rename to ClientMessageId and SubscriptionEventType appears across all the formatters. The event constructors now probably take a DeviceId value rather than the raw DTO field. So I switch the base call to ClientMessageId.RISER_MODE_STATISTICS_UPDATED and SubscriptionEventType.RiserModeStatisticsUpdated, import the Protocol.Client.Protocol namespace, and wrap the id in new DeviceId(...). I do this rather than converting inside the event type, which keeps it the same as the other formatters.

The days-active and days-wet arguments stay in the same order. As the comment warns, swapping them would still compile, so the order is kept as it is. Some other formatters get prefixed names such as DEVICE_PRESSURE_READING_UPDATED, but this one keeps its RISER_ name, which I should check against the enum. A test should check that the formatter reports the new message and event ids, and that the event carries the right DeviceId with DaysActive and DaysWet in their correct places.